The audio library's cue-point type now lives in its own `WaveCue` namespace under `Quaneno.Audio.Wave`, and the wave format type now comes from NAudio. As a result, the QSound GUI no longer compiles: the wave view's mark layer and the other code that handles cue points refer to the old type locations. The application needs to build again against the reorganised library, with mark display unchanged.

In this file the mark layer refers to cue points by their full name, `Quaneno.Audio.Wave.WaveCuePoint`. It uses that name for the `CuePoints` list, the loop variable that rebuilds `Marks` for the visible window, and `VisualMark`'s constructor parameter and `Cue` property. The library has moved that type into the `Quaneno.Audio.Wave.WaveCue` namespace, so every one of these references fails to resolve. The fix here is to point them at `Quaneno.Audio.Wave.WaveCue.WaveCuePoint`. I will keep the fully qualified names, since this file already spells them out. Adding a using directive here is probably unnecessary. The mark logic itself stays as it is: a null `CuePoints` still leaves `Marks` empty, and marks left of the view are still skipped.

The rest of the codebase needs the same sweep. In the wave component, `ActiveCue`, `RemoveMark` and `Load` need updating, and `Load` should now take `NAudio.Wave.WaveFormat`. The services that build `QSoundFile`, the mark commands and the undo classes need the new namespace. Some files that still import `Quaneno.Audio.Wave` get a `WaveFormat` alias so the bare name resolves to NAudio. I will also qualify `System.Action` and `Properties.Resources` where the new imports make those names ambiguous. No behaviour changes, so a clean build plus a check that cue marks still load, move and undo is enough.